In Emitir Notas, a closing's royalties invoice number also appears in the Marketing list, as if marketing had been invoiced too. Each list should show only the invoice issued for its own kind. Otherwise users may skip issuing the marketing note or issue a duplicate.

The same form, frmEmitirNotas, serves two menu items: EmitirNotasRoyaltiesToolStripMenuItem and EmitirNotasMarketingToolStripMenuItem. A closing with both royalties and marketing appears in both lists. The cNota column probably reads fechamento_licenciado.nota_fiscal whichever list is open, so the royalties number shows in the marketing row as well. I still need to check how the form picks its query for each mode. The fix should make cNota follow the kind of note the list emits. For marketing, it should read whatever that note is stored in and stay empty when nothing is there. Blanking the column just for marketing would be wrong, because a real marketing note would then never show.

The test pins this down with one closing (royalties 200, marketing 90) whose nota_fiscal is set to 4321 directly in SQL. Opened through the royalties menu, the row shows 4321. Opened through the marketing menu, the same closing's row shows an empty string. That keeps the marketing list independent, so it cannot borrow the royalties number.